Several XML doc comments in the SDMCatalog library name parameters that do not exist on the methods they document. The Softpaq lookup methods, GetSoftPaqNameFromId and its siblings, document a parameter that no longer matches their real one. The same kind of mismatch appears on the product-model lookup and on GetOSIdFromOSMSName. Because of this, the compiler reports doc-comment warnings, IntelliSense shows no description for the real parameters, and generated API docs are wrong. Every param tag should name the parameter its method actually declares, with no change to behavior.

The Softpaq accessors in this class all take a parameter called strSoftPaqId. That covers GetSoftPaqNameFromId, GetSoftPaqUrlFromId, GetSoftPaqCvaFileUrlFromId, GetSoftPaqReleaseNotesUrlFromId and the method that returns several out parameters. Yet each of their summaries documents strSPID. GetOSIdFromOSMSName takes strMSOSName but is documented with strOSName. The product-model method, the one that takes a model name and a bReturnId flag, documents strSystemId. The casing of its real parameter differs from that. The likely cause is that the parameters were renamed at some point and the comments were not updated. The compiler treats these as references to unknown parameters, and the real parameters end up with no documentation at all.

I could rename the parameters to match the comments. That would go the wrong way. strSoftPaqId is clearer than strSPID and matches the method names. Renaming a public method parameter can also break callers that pass named arguments. So I'll keep the signatures as they are and only change the name attribute in each param tag, leaving the description text alone.

The product-model case is the one that needs care. Param name matching is case-sensitive, so strSystemId and strSystemID count as different names. I should copy the exact spelling from that method's signature, which I believe is strSystemID, rather than normalising the casing to match the Softpaq style. The multi-output Softpaq method documents strName, strVersion, strPurpose and more after the ID. Those other tags already look consistent, but I'll still check them against the out parameters while I'm there. I should also search the rest of the file for any other remaining strSPID or strOSName tags, because the same copy-paste pattern probably repeats elsewhere. No code outside the comments needs to change.

There's nothing useful to unit test, since runtime behavior is identical. The real check is the build. With XML documentation generation turned on, the build should produce no warnings for these methods about param tags naming missing parameters or about undocumented parameters. If the project treats warnings as errors, or has a documentation analyzer, a clean build locks this in and will catch future renames that leave the comments behind.